The transaction form fails to compile at the line that adds each Penjualan record as a row in the grid's table, so the project cannot build. It should build again and fill the grid exactly as before: same values, same column order.

Inside the loop over listData, each row goes into table with Rows.Add, and the value array is passed as the named argument values:=. In Visual Basic, Rows.Add takes a ParamArray, and a named argument cannot match a ParamArray parameter. The compiler rejects that call, and that is the cause of the build failure. I could spell out every field as a separate argument, which is the form the neighbouring piutang table code uses. But keeping the array literal and passing it positionally is the smallest fix. Visual Basic hands an Object() straight through as the whole ParamArray, so each element still fills one column.

The values and their order stay as they are, which matters because of the comment tying them to the column order in createtable. The Convert.ToDateTime calls on tanggal_transaksi and jatuh_tempo stay too. A test should bind a small listData and check that each column in GridControl1 holds the expected field.